An order line today records only its existing fields: price, status, discount amount, minutes and sort order. It cannot say whether the discount applies, whether the line is covered by a monthly ticket (and which one), whether it is a VIP line, what the staff price is, whether it was exported, the staff phone number, or who created it. Order lines need to carry and save this information so billing and reporting are correct.

The order-detail class keeps its data in private fields with plain get/set properties, ending with _sott, the string sort order. The save path adds one SqlParameter per property. I am adding IsChietkhau, IsVeThang, VeThang, IsVIP, giaNV, IsXuatAn, SdtNV and CreateBy. I write them in the same explicit-backing-field style as the rest of the class rather than as auto-properties, so the class reads the same throughout. The lowercase giaNV is unclear next to the PascalCase names, but it matches the existing lowercase members such as trangthai and chietkhau. The service class spells its staff price as GiaNV, and the two should probably be checked to see whether they are meant to line up.

The save method has to send all eight as parameters. The strings VeThang, SdtNV and CreateBy go to DBNull when they are empty, so the database does not store empty text. The bools and the int go as they are, which means an unset line is saved as false or 0. The stored procedure needs matching parameters, and that still needs a look. I am also adding UpdateOrderDetailByUser to stamp a user on every line of an invoice. Tests should check that empty strings reach the procedure as DBNull, that the flags round-trip, and that UpdateOrderDetailByUser returns -1 on error.